When a game level loads, its level root, markers, camera, Location and tasks are built, but none of the characters the scene's data refers to. Dialogues that name an anchor in the level have no character there to speak through. The NPC an audition in the level talks through is also missing. The project controllers look characters up by their unique id, and today that id is never set. Every level should come up with these characters, each with its unique id and display name, so its dialogues and auditions can run. The opening cut scene's two characters should keep working.

Today MakeLocation builds the level root with its markers, the scene camera and Location, and one Task component per static-data task of the scene. Then it returns the markers. The only characters anywhere in this class come from the OpeningScene branch. There, Npc(name, markers) makes a child under the markers, adds a KPPNPCComponent and sets only NPC_Name, then adds a same-named graphics child. NPCUniqueId is never set. Any controller that finds a character by that id therefore finds nothing. No level except the opening gets characters at all, even though its dialogues and auditions name them.

The data to build them is already in StaticDataManager. Each Dialogue carries a location, an anchor, an optional entity and an npcId, and NpcById gives the display name. Each Project can carry an auditionScene whose projectAuditionChat names the NPC it talks through. So in MakeLocation, after the tasks, I walk the dialogues and make one character per anchor. I only take dialogues whose location is this level, that are neither call nor feed, and that have an anchor. I skip an anchor when a child of that name already exists under root, since several dialogues probably share one. The unique id is the entity when there is one, otherwise the anchor. The display name comes from the Npc record, falling back to the id when the lookup fails. Each of these also gets a WELBEREXDialogueWindow. Then I walk the projects and add the audition NPC by its projectNpcName for auditions whose scene is this level. I skip it when the audition has no chat, no name, or a child of that name is already present. I guard both Dialogues and Project against null with empty lists, as the tasks loop probably expects its data may be absent.

I widen Npc rather than writing a second helper. It now takes the name, unique id, display name and parent, so one place sets up the component the dialogue boxes and controllers read. The opening cut scene calls it with the same string three times, so it keeps its names and gains an id. These characters hang off root, not the markers, and I rename the parameter to parent to match.

I build the object with Inactive, set its fields and graphics child, then activate it. KPPNPCComponent probably registers itself or reads its name and id when it wakes. If it woke while the fields were still empty, it would register a blank id. I also parent it before adding components, so that anything resolving its place in the hierarchy on awake sees the right parent. I should still check that Inactive parents nothing itself and that WELBEREXDialogueWindow needs nothing more than the component on the same object.

There are edge cases. The FindChild check is on root's direct children, so an anchor that happens to match a marker's name elsewhere is not caught, while a clash with a direct child such as a Task named like the anchor would wrongly skip the character. The (int) cast on npcId assumes ids fit. A dialogue and an audition naming the same character share the object made first, which is the dialogue's, and that is the object with the dialogue window. The class and method summaries need updating to say levels now also get characters.

A test should load a level whose data has two dialogues on one anchor, one call dialogue and one feed dialogue, and an audition in the same scene. It should check that there is exactly one character per anchor and that no character exists for an anchor named only by the call or feed dialogue. It should check that NPCUniqueId is the entity or else the anchor, and NPC_Name the display name or else the id. It should also check that the audition NPC exists and that the opening scene's Npc and Privomex now carry their ids.